When one pair of elements is taller than the printable page area, printing hangs or never progresses. The pair gets removed from the page every time, so the document never finishes. An oversized pair should still be placed on a page, even if it overflows, so that printing completes.

The pagination loop builds a GridLayoutTemplate and keeps adding element pairs while the template's desired height fits within _printablePageArea and pairs remain. After each pair goes in, it measures again. If the height now exceeds the page, it removes elementA and elementB from MainPanel, presumably leaving them for the next page. For a pair that alone is taller than the page, this fires on an empty page too. The pair is never consumed, and the outer page loop probably spins forever or emits blank pages.

My fix is to capture the starting row count of MainPanel as firstRowIndex before the loop. The overflow removal then only happens when templateRowIndex > firstRowIndex, meaning something was already placed on this page. That way the first pair on each page is always kept, even when it overflows. I prefer this to scaling or splitting the element because it is minimal and keeps the existing flow. I still need to confirm that templateRowIndex is incremented only after this check, so that it equals firstRowIndex exactly for the first pair. A test should feed a single oversized pair and assert that printing terminates with that pair on one page. It should also check that normal-sized pairs still break across pages as before.